Switching the director's camera by name (for example to "WatchCamera", "PrincessCamera" or "CameraSwitcher") should never leave followCamera in a worse state than before. If a switch cannot supply a new camera, the director should keep following the current one, not lose its camera reference. That keeps later animation calls from breaking.

Today every camera change in DirectorBase calls switchCamera.Switch<AnimationCamera> with followCamera.gameObject as the source and followCamera as an out argument. With out, the callee must assign the variable and cannot read its incoming value. So whatever Switch produces always replaces followCamera, even when it has nothing useful to return. The callers then call PlayCameraAni right away, and one of them runs DoAnimationTarget on followCamera just before its switch. The Switch signature is moving to a ref parameter, so these call sites have to pass followCamera by ref. Switch can then see the current camera and leave it in place when no switch happens. I think that is better than adding null checks after each call, because the fallback lives in one place.

followCamera is a field captured inside scheduled delegates, and passing a field by ref is fine there. DirectorManual's "FireworkCamera" call needs the same edit. I still need to search the project for any other Switch callers that would stop compiling. A test should pin down two things: a valid camera name updates followCamera, and a name that cannot be resolved leaves followCamera unchanged.